The Android renderer tests set up font assets by writing one-byte placeholder files named Georgia.ttf and Arial.ttf. They never exercise the fonts the PELBEDOR app actually ships. The tests should resolve fonts the same way the real app does, so a missing or wrong font asset shows up in tests.

Right now the test setup creates the folder at Android.Content.Res.AssetManager.Folder and drops single-byte Georgia.ttf and Arial.ttf files into it. Any font lookup succeeds as long as the name matches, whatever the app really bundles. That is why a font the app doesn't ship, or a renamed asset, can pass unnoticed. I want the test AssetManager stub to read the fonts embedded in the app itself. So setup will point AssetManager.App at typeof(PELBEDOR.Droid.MainActivity).Assembly instead of writing files to disk.

This means the AssetManager stub, probably in the shared test support code, needs a settable App assembly. Its open/list logic has to read manifest resources from that assembly rather than from Folder. I still need to check whether Folder is used anywhere else and can go. The test project also needs a reference to the PELBEDOR Droid project. Embedded resource names carry namespace prefixes, so lookup by plain file name like "Arial.ttf" must map correctly. Tests should confirm that a real shipped font loads and that an unknown font name fails clearly.